After losing a street race, the consolation reward uses the wrong percentage for every difficulty, and the hardest difficulty pays nothing. Losing a beat-time run also offers no Restart button, unlike the street race. Both should match what players expect.

ResultRightStat picks the defeated-reward factor by comparing GetModeDifficultyLevel() with 0, 1 and 2 (20%, 18%, 14%). ModeStreetRace stores difficulty as 1 to 3, so every level is shifted by one and level 3 falls through to a factor of 0. I am moving the checks to 1, 2 and 3 rather than subtracting one from the stored value. That keeps "an unlisted difficulty pays nothing" meaning what it says. I am also rewriting the comment so the example uses difficulty 2. The result tests need their street-race cases shifted the same way: difficulty 1 pays 400, 2 pays 360 and 3 pays 280 on a 2000 reward. Mode 2 at difficulty 0 still pays 0. The gang-loss case at 270 is unaffected.

In ResultScreenManager, Restart hit-testing only runs when GetUserSelectedMode() == 1. Changing it to != 0 covers beat time and any later non-gang mode. Gang mode is still excluded. A test should show beat-time results and, after the screen settles, confirm Restart leads where expected.